Opening a puzzle's chapters from the home page sometimes lands in the wrong place. After a player uses "Select Level" from the pause menu, the next visit from home shows the level list instead of the chapter list. After playing a level and going home, Back from the chapter list can take more than one press to reach the main menu. Opening from home should always show the chapter list, and one Back should return to the main menu.

The home page button sets PuzzleManager.currentPuzzle and moves to ChapterScene without resetting GlobalVariables.ShowChapterList. Whatever BtnSelectLevel in GameSettingDlg left there still decides which node the chapter scene opens on. I'll reset it to 0 in the home handler rather than having the chapter scene clear it after reading. Other routes, like the pause dialog, still need to set it on purpose. The chapter scene switches LevelNode and ChapterNode on and off but never updates currentNode, so Back probably acts on a stale node. Each switch should set currentNode to match. The level scene also leaves its dialogs open when it is disabled, so it should close them all on the way out.

I'll add two tests. The first selects a level from the pause menu, then reopens chapters from home, and checks that ChapterNode is shown and LevelNode is hidden. The second plays a level, goes home, reopens chapters, presses BtnBack once, and expects ActiveScene to be "MainScene".